The code that builds the log date range from the form's date and time pickers stores the picker values in locals named dtx1, dtx2, ttx1 and ttx2. These names don't say which is the start, which is the end, or which is a date and which is a time of day. Rename them so they are self-describing, with no change in behaviour.

Right now I read form1.dtStart.DateTime and form1.dtEnd.DateTime into dtx1 and dtx2, and form1.timeEditStart.Time and form1.timeEditEnd.Time into ttx1 and ttx2. Then I build dtstart and dtend with the year, month and day from the DateEdit and the hour, minute and second from the TimeEdit. With those names, pairing dtx1 with ttx2 by mistake would be easy and would look plausible in review. I'm renaming them to startDate, endDate, startTime and endTime, which matches the start/end naming the form controls already use.

This is a rename only. The constructor arguments stay in the same order, so the dropped DateEdit time and dropped milliseconds described in the comment still apply. The later cboxAdjustDate logic works on dtstart and dtend, not on these locals. The locals are declared in this block, so nothing else in the project needs to change, though I'll check that no other use of them sits further down the method. Existing behaviour tests for the range, if there are any, should pass unchanged.